The waler section catalog wrongly refuses valid concrete rectangular sections. A 0.3 m wide section with 0.06 stirrup cover, 0.01 stirrups and 0.02 bars gets the "stirrups cover too big" warning, and Apply does nothing. The stirrups and half a bar take 0.08, which fits inside the 0.15 half width. Such sections should be accepted and applied, so users can define ordinary reinforced walers.

In the apply validation for concrete sections, the view model computes `halfWallWidth` as the section width divided by two. It then checks whether stirrup cover plus stirrup diameter plus half the rebar diameter is greater than `halfWallWidth / 2`. Because of that second division, the real limit is a quarter of the width. For a 0.3 m section that limit is 0.075, and 0.08 goes past it. So a layout that really fits triggers `WarningStirrupsCoverTooBig` through `MessageBox.Show`, and the apply callback never runs. The variable is already named as the half width, so the extra division is a slip. The fix is to compare against `halfWallWidth` itself. I leave the message and the other checks alone.

The edge cases are equality, which still passes because the test is strict "greater than", and truly oversized covers, which must still warn. The existing test for a rejected section already checks that the stack trace reaches `MessageBox.Show`. I'll add a test with the 0.3 m section described above, with armature included, a callback set and the exception recorded. It asserts that the callback fires. The values are chosen so the sum (0.08) lies between the quarter width (0.075) and the half width (0.15), so this test pins down exactly the bound that changes.